The enum-style attribute classes such as TabStopAttribute refer to Dalronia.Xml.IAttribute through an alias with the unclear name n1CE3Attribute. Readers can't tell what the value maps hold. The type should go by its real, readable name in every such class.

Today TabStopAttribute imports Dalronia.Xml.IAttribute under the alias n1CE3Attribute and declares its values map as StringKeyDictionary<n1CE3Attribute>. The alias hides that the map's values are plain IAttribute instances. The same alias appears in the sibling attribute classes that build their maps through AttributeFactory.CreateAttributeMap, including UnitAttribute, PositionTypeAttribute, TabAlignAttribute, VisibilityAttribute and ThemeColorAttribute. I'll rename the alias to IAttribute in each file and update the field types to match. I won't drop the alias in favour of a namespace import, because the neighbouring aliases (IXmlNode, XmlTree, EnumAttributeBase) use the same one-type style, and this keeps the edit small.

This is purely a rename, so the spellings, constants and map contents stay exactly as they are. I still need to check that no other code in these files uses the old alias name. I also need to check that no file already has its own IAttribute name that would clash. No new test is needed beyond the existing build and attribute-parsing tests still passing.